The snake script keeps its reference to the food spawner in a field named with an unclear abbreviation, `fdspw`. That makes the script harder to read and maintain. The field should have a clear, descriptive name. Behaviour must stay exactly the same: the spawner is found the same way and food respawns when eaten.

SnakeBehaviour holds a private FoodSpawner field named `fdspw`. In Start it fills that field by finding the object tagged "Spawner" and getting its FoodSpawner component. In the food branch of the collision handling, it later calls SpawnFood on the field after the eaten food is destroyed and the "Food" sound plays. The name is hard to parse at a glance and does not match the plainer names used elsewhere in the class, such as `controller`. I'm renaming it to `spawner`, which reads naturally next to `controller` and says what the object is. I'm not using a longer name like `foodSpawner`, because it adds nothing inside this small class.

The field is private and the lookup tag is unchanged, so the rename should not touch other scripts or the Unity scene serialization. I still need to replace every use inside this file, which means the assignment in Start and the SpawnFood call. No new test is required. A quick play check should confirm that eating food still respawns it.